The camera capture form still carries the designer's default names for its menu: the main menu, the "Back" soft key and the "Menu" soft key that holds the camera options. They are numbered names, as is the Back click handler. Every place that fills the options submenu, or swaps the soft keys during focus, capture and review, has to be read with care to tell which numbered item is which. Give these menu members and the handler names that say what they are, so the form is easier to follow. What the user sees and how the form behaves must not change.

Right now the form declares `mainMenu1`, `menuItem1` and `menuItem2`, and the Back handler is `menuItem1_Click`. `menuItem1` holds the text "Back", and its click sets `DialogResult.Cancel`. `menuItem2` holds the text "Menu". The setup code fills `menuItem2` with submenus: switching between the secondary and primary camera, mirroring the view finder, Size, Flash, Exposure and White Balance. Teardown clears `menuItem2.MenuItems` and also clears `menu2option`. The form swaps its soft keys at several points. `ShowSelection` puts Cancel and Select in place. `HideSelection` brings back the two original items. The capture key path empties the menu while focus and capture run. None of this is hard in itself. The trouble is that the numbered names make every reader stop and check which item is Back and which is Options.

My plan is a pure rename. `mainMenu1` becomes `mainMenu`. `menuItem1` becomes `menuItemBack`. `menuItem2` becomes `menuItemOptions`. The handler becomes `menuItemBack_Click`. For the options item I pick "Options" and not "Menu", even though its visible text stays "Menu". "Menu" would read badly next to `mainMenu` and `MenuItems`, and the item holds camera options. The names also match the fields the form already has, `menuItemSelect` and `menuItemCancel`, so all four soft keys follow one pattern. I leave the user-facing strings "Back" and "Menu" exactly as they are, because the goal is no visible change. I also keep the form's `Name`/`Text` value "CaptureDialog".

I did consider renaming `menu2option` at the same time, since its name also points at the old `menuItem2`. It is a separate collection with its own meaning, though, and it is used in places beyond the teardown. Renaming it would widen the change past the menu members, so I leave it for now and may come back to it.

Every use has to move together, or the build breaks. That covers the field declarations and the constructions in `InitializeComponent`. It covers the designer comment headers and the event hookup that points at the renamed handler. It covers `this.Menu = this.mainMenu`. It covers each `MenuItems.Add` into the options item while the camera menus are built, and the clear in teardown. It covers the clear-and-add calls in `ShowSelection` and `HideSelection`, and the clear in the capture path. The designer file is part of this same source here, so there is no second file to keep in step. Even so, I should search the project for any other reference to these members, in case some other code reaches the fields. They are private, so that is unlikely.

The edge cases are all about order, and a rename does not touch order. `HideSelection` must still add Back before Options, so that Back stays on the left soft key. The Back click must still be wired exactly once. If the event hookup were left pointing at the old handler name, the code would not compile. That failure is loud, and it is better than a silent miswire.

A test should confirm that behaviour is unchanged. When the form opens, the soft keys read "Back" and "Menu". Pressing Back ends the dialog with Cancel. The options submenu still shows each supported camera option. After a capture, the soft keys become Cancel and Select. Cancelling the review brings back Back and Menu, in that order, with their submenus still working.